The overridden event handlers and Dispose in this Intermec.Windows.Forms control name their parameter "a". That is not the conventional name, and it does not match the base class declarations. This confuses readers and IntelliSense, and it draws naming-analysis warnings. The overrides should use the standard parameter names: "e" for event arguments and "disposing" for Dispose.

Every override in the Overrides region takes a parameter called "a". That covers OnClick, OnGotFocus, OnLostFocus, OnTextChanged, OnResize, OnEnabledChanged, OnPaint, the three mouse handlers, and Dispose(bool). The bodies are empty, so the name never appears in any code. The trouble is only with readability and consistency with the base Control members, which probably declare "e" and "disposing". Code analysis usually flags an override whose parameter names differ from the overridden member. A named-argument call against the base signature would also behave unexpectedly.

The fix is a plain rename in each signature: "e" for every EventArgs, PaintEventArgs and MouseEventArgs parameter, and "disposing" for Dispose. Types, modifiers and bodies stay as they are, so runtime behaviour does not change. The bodies are empty, so nothing inside them refers to the old name. I still need to check that nothing elsewhere in the project calls these methods with a named argument "a:", because such a call would stop compiling. No behavioural test is needed; a clean build, with naming analysis showing no mismatch warnings for these overrides, is enough.